The method that sets up the five default computer players names its local arrays `m_votes`, `m_pi` and numbered variants (`m_votes2`, `m_pi3`, and so on). The `m_` prefix reads like a class field, so a reader can think these values are shared object state when they are only locals built for each seat. The name `pi` also says nothing about what the strings hold. I want the locals renamed so they read as locals and describe their contents, with the comments matching. Every seat must receive exactly the same values it gets today.

The setup method builds each computer seat from four local arrays: two 6×5 integer tables, `R` and `Bid`, a `bool[7]` of vote flags, and a `string[7]` of score entries. Entries 0 to 5 hold "a/b" pairs or single-space placeholders, and entry 6 holds a number as text. Each seat's arrays go to `new TComputerPlayer(name, index, R, Bid, flags, strings)` and the result is stored in `m_computerPlayers[i]`. Seats 1, 3 and 4 use numbered copies. Seat 2 reuses the unnumbered names by assigning fresh arrays to them after seat 0 has been built.

The issue is naming only. In this class the `m_` prefix marks a member, as it does on `m_computerPlayers`. On `m_votes` and `m_pi` it is wrong, because both are declared inside the method. `pi` does not describe a table of score pairs plus one total. I will rename them to `votes` and `awards`, and the numbered versions to `votes2`, `awards3`, `votes4` and so on. That makes the pattern match `R2` and `Bid3`, which already have no prefix. I will leave `R` and `Bid` alone, since they are not misleading in the same way.

The repeated per-seat blocks invite a different fix: pull them into a helper that builds one seat, or into a table of seat data. I am not doing that here. It would reorder a long run of literal assignments, and the comments stress exact shape and culture-dependent formatting, for example `Convert.ToString(324.12)` against the literal "0.00". A pure rename keeps every value, every call and every order of construction as it is. That makes the change easy to review and leaves no room for a value to shift.

The risk is a missed occurrence. Seat 2's block assigns fresh arrays to `m_votes` and `m_pi` again, and those assignments must be renamed together with the declarations. I also need to check whether the class or a base type really has fields named `m_votes`, `m_pi` or `votes`. If it does, a reference I miss would still compile, but it would read or write the field and not the local. A new local named `votes` or `awards` could also shadow a field with that name. If nothing like that exists, any leftover old name simply fails to compile, and that would catch it. The comments mention the arrays by name too ("Vote flags line up with m_pi", "R, Bid, m_votes or m_pi in place", "pairs in m_pi3"), so they must change as well. Otherwise they point at names that no longer exist.

Nothing outside the method should need to change, because the locals are only passed by position into the `TComputerPlayer` constructor. The constructor's parameter names probably have their own names, and this rename does not affect them. The note that later steps must not write into these arrays in place still holds under the new names. So does the point that seat 2 gets fresh arrays and does not clear seat 0's.

A test should confirm that behaviour is unchanged. Each of the five seats should get the same name, the same index, and the same contents in the table, flag and string arrays as before. That includes the single-space placeholders for seats 2 and 3, the literal "0.00", and the culture-formatted entry 6 for seats 0, 1 and 4. It should also confirm that seat 0's arrays keep their values after seat 2 is built, which shows that the fresh assignments still go to the renamed locals.